The call info event always gives the call length as 0 seconds, both for click-to-call and for incoming calls, however long the call actually lasts. Anyone who logs or bills calls from this event gets useless durations. The reported length should be the real elapsed time of the call in whole seconds. The tests and the example program should show that behaviour without becoming slow.

The tests assert the call info string exactly. They expect "01011112222 1 0" after ClickToCall and "01099998888 0 0" after an incoming call that is simulated with a length of 12, so a zero length is baked in. Once the control measures the real time between a call starting and ending, an exact match can no longer hold, because the count in whole seconds depends on timing. I keep the exact check on the number and direction prefix. I then read the last space-separated token through a small helper and assert it falls within a range. For ClickToCall the range is 1 to 2. For the incoming call it is 1 to 3, which leaves room for rounding and scheduling jitter rather than pinning a single value.

A simulated incoming length of 12 would probably make that test hold the call for about 12 real seconds, so I cut it to 2. I still need to check that UI.Pump's timeout is longer than a few seconds, so the wait for call info does not give up first. The example program has the same issue: its incoming call drops from 30 to 2, and its waits grow so that both calls finish before Close.